When a mode starts, the intro animation grows several UI pieces into place: the stickers holder, the paper, the instrument panel back, the instruments, the colour panel and the sticker panel. The stickers holder grows to the script's configured normal scale, but every other piece always grows to a fixed 1,1,1. If the normal scale is set to anything else, the pieces end up at mismatched sizes after the intro. All pieces should finish at the same configured normal scale, so one setting controls the final size and the layout stays consistent.

Right now the intro is a chain of LeanTween scale tweens. The stickers holder and the paper both tween for 0.8 s with an ease-out-quint curve, and only the paper's completion calls startInstrumentScale. That step scales instrumentPanelBack1, instruments1 and colors1 when the parent of instrumentPanelBack1 is active, and the set ending in 2 otherwise. Each of those tweens finishes into startStickers. That step scales sticker_panel1 or sticker_panel2, again picking by whether the parent is active, and then calls callTutorial. The stickers holder already targets the normalScale field. Every other call builds a literal new Vector3(1f, 1f, 1f). So the final sizes only agree while normalScale happens to be 1,1,1, and it is easy to change the field and miss the other targets.

The fix is to point every one of those tweens at normalScale, which makes the field the one place the end size comes from. I could add a second field just for the panels. But the code already treats normalScale as "the resting size" for the holder, and I see no sign that the panels are meant to sit at a different size. If some piece really needs its own size later, a separate field can be added then. I am not adding per-object scales now.

I am leaving the durations, easing curves, active-parent branching and completion callbacks alone. The instrument step still fires startStickers three times, once per tween, and I am not changing that here. Probably worth a look separately, though.

I need to check where normalScale is assigned. If it is a serialized field that was never set in the inspector, it defaults to zero in Unity, and the panels would then tween to nothing. The stickers holder would already behave that way, so it is likely set, but I want to confirm the value in the scenes or prefabs. I should also check whether anything elsewhere shrinks these objects before the intro or assumes they rest at 1,1,1.

A test should set normalScale to a value other than one, run the intro for both the active-panel-1 and the panel-2 layout, and assert that the paper, panel back, instruments, colours and sticker panel all end at normalScale. It should also check that the callback order is unchanged, still ending in callTutorial.